The COM wrapper class for the DHNCA PDF ActiveX control exposes methods such as verifyCert but none of the control's events. Host code cannot learn when a PDF has been signed or saved, when a signature has been deleted, or when the OCX has finished loading. It needs to be able to handle these.

The class in the EvdeVex namespace is an interop wrapper whose members are all virtual extern, marked InternalCall and PreserveSig, and carry DispId attributes, so each call goes straight through to the COM object. The event side of the control's interface is never surfaced on the class. Callers therefore have no managed way to subscribe to the control's sign, save, delete-signature and load notifications. I am adding four virtual extern events typed with the _DHNCAPdfOcxEvents_*EventHandler delegates.

These delegates, and probably a matching _DHNCAPdfOcxEvents source interface, still need to be declared or confirmed elsewhere. The class probably also needs a ComSourceInterfaces attribute so the runtime wires the connection point; I need to check that. The event names must match the source interface members exactly, or binding fails. A test should create the control, subscribe to AfterLoadOcx and AfterSavePdf, and assert that the handlers fire.